The barcode code has local variables with unclear or misleading names. In the Code39 display-code setup, `cur` holds a length and `tg` holds the check character. In the letter-to-symbol conversion, `disp` holds a letter's offset from 'A'. There are also one-use temporaries that add nothing, such as the bearer-bar length copy and the check-digit string `tc`. These names make the encoding logic harder to review. I want the names to say what each value is, and the needless temporaries gone, with no change to any generated barcode or displayed text.

In SetDispCode, `cur` starts as the code length and bounds the modulo-43 checksum loop. It is incremented after the check character is computed, and nothing reads it after that. `tg` holds the character from getDataCharCode39(sum % 43), and it goes between the code and the surrounding asterisks. I'll call them `length` and `checkChar`. I'm keeping the `length++` as it is, because removing it goes beyond a rename, even though it has no effect now.

In the bearer-bar branch, `cur` is only dc.Length, read once to start a right-to-left loop that inserts a space every 5 characters. Reading dc.Length directly in the loop initializer is equivalent: the initializer runs once, before any Insert, so the start index does not change. The comment about inserting from the right end still holds.

In the letter conversion, `disp` is cc - 'A' and is split into tens and units for the lower-case letter plus digit pair. `letterIndex` fits the comment's "counting from 'A' as 0". The check-digit routine that ends by building `ch` from 0x30 + Total can return ch.ToString() directly instead of going through `tc`.

The same kind of cleanup is going into the controls and the barcode drawing code alongside this: `str` becomes `style`, `areX` becomes `boundsRect`, `x_swap` becomes `padWidth`, and the `incm` copies of `_mode` go away. So this file only needs its own local renames. Nothing public changes, so no callers are affected.

A test should pin the output. For Code39, check the `_DispCode` framed by asterisks, with and without IsCheckDigit. For the bearer-bar path, check the displayed text spacing. For letters, check that 'M' becomes "b2" and 'Z' becomes "c5". The check-digit string should stay the same for known inputs.